In the service's Linux "not implemented" handlers, the labels passed to LinuxHelper.HandleLinuxNotImplementedException get their "JalsaTia" prefix from a compile-time reference to the JalsaTia type. That type is being renamed or moved out of this service's reach. The four labels for the graphic and template HTML save methods must still read exactly "JalsaTia.<Method>()", so that log and report text does not change.

Today each NotImplementedException catch in SaveGraphicAsHTML, SaveAllGraphicsAsHTML, SaveTemplateAsHTML and SaveAllTemplatesAsHTML builds its label as nameof(JalsaTia) plus the method's nameof. The comments already explain that the label names JalsaTia on purpose and not this class, and that changing it changes what the helper receives. The prefix's only job is to produce stable text. Tying it to the type symbol means any rename or relocation of JalsaTia silently changes the log and report keys, or breaks the build if the type is no longer referenced here. Other files are changing alongside this one, probably around that type, so I want to remove the dependency without changing the output.

I'll write the prefix as the literal "JalsaTia" and keep nameof for the method part. The method names belong to this class, so nameof still keeps them in step under renames, as the comment on SaveTemplateAsHTML asks. Swapping to nameof of the current class would change the emitted text, which is exactly what the comments warn against. I should also check whether any other handler in the file still uses nameof(JalsaTia) and leave the same pattern everywhere. A test should pin that the helper receives exactly "JalsaTia.SaveGraphicAsHTML()" and the matching strings for the other three methods when the underlying call throws NotImplementedException.